The Garvetra application services still sit under the old Fendelix root namespace. They import Fendelix.Common, Fendelix.Server and Fendelix.Garvetra, and they reach the shared cache through FendelixCache. The shared libraries are being moved to the Luck root, so these services have to follow or they will not build against the renamed assemblies. The behaviour, including the cache keys, must stay exactly as it is, so that cached data and invalidation keep working after the rename.

The venue time rule service lives in Fendelix.Garvetra.Application and depends on Fendelix.Common.Core, Fendelix.Common.Extensions, Fendelix.Server.Application and several Fendelix.Garvetra namespaces. Its GetCacheList and RemoveCacheList both go through FendelixCache.CacheInstance, using the key built from the lower-cased CompCode plus ":VenueTimeRule:All". The need is purely a rename. The common and server libraries now expose their types under the Luck root, with the cache type as LuckCache, so this file's using directives, its namespace declaration and both cache calls must point at the new names. I am not adding type aliases or a compatibility shim. Sibling services such as VenueSetting, ReservationTechnician, OilsClass and WxMallShelvesGoods move the same way, and keeping one scheme across the project avoids a mixed state.

The main risk is the cache key. Get and Remove must keep producing the identical string, or saves would stop invalidating the list, so I change only the class name and leave the key formats untouched. The comment that the cache holds deleted rules too still holds, because GetList is unchanged. Anything else in the project that still references Fendelix namespaces, or fully qualified calls such as Fendelix.Garvetra.Core.I18n.T, also needs a look. A build is the primary check. A test should confirm that RemoveCacheList after a save causes the next GetCacheList to reload from GetList under the same per-company key.